Editing a cell in the voucher's second detail grid does nothing after the edit: no recalculation or follow-up happens, unlike the first grid. Also, the form that opens from this voucher (sized to match it) does not wait for the user, so the voucher decides about OK or Cancel before the user answers. Both behaviours need to be fixed.

At setup, the voucher wires BeforeEdit, AfterEdit and AfterDeleteRow only on ListGridDetails[0]. The second grid, ListGridDetails[1], has no AfterEdit handler, so edits there change nothing else. I'll subscribe a dedicated after-edit handler for that grid rather than reuse GridCt_AfterEdit, because that handler probably assumes the first detail table's columns. I still need to write the handler itself. Index 1 exists only when ListTableNames has at least three tables, since VoucherInit makes n−1 grids. I should confirm this voucher always has three.

The second bug is the child form. The method calls frm.Show() and then reads frm.DialogResult straight away. A modeless Show returns at once, so DialogResult is still None and the check against OK fails before the user acts. ShowDialog blocks until the form closes, and DialogResult then holds the user's choice. When M_MODE is 'U' the method still returns true before the check, as it does now. A test should confirm that the method waits and that OK versus Cancel gives different results.